The java command that runs DUKIntegrator.jar for validation gets the jar path with Windows backslashes. The surrounding comment already says paths are passed with forward slashes. The jar path should use forward slashes so the validator starts reliably from the AppData folder.

Right now the validation call builds pInfo.Arguments by joining AppData with "dist\DUKIntegrator.jar" and wrapping the result in quotes. The comment above it says paths are passed with forward slashes, but the jar path keeps its backslashes. Quoting protects against spaces, but a backslash just before the closing quote can be taken as an escape by the argument parser. That probably happens when AppData ends oddly, and the jar path then breaks. The simplest fix is to call Replace("\", "/") on the joined AppData plus jar path, with parentheses so the whole path is converted and not only the literal. Java on Windows accepts forward slashes.

I leave ldir, f and r.txt alone in this call. I only touch the jar path, because the same fix is being applied to the -p PDF calls that use pi.Arguments and pro.Arguments. A test should check that the built argument string has the jar path in quotes with forward slashes only, and that the -v flag, oD.tip and the xml and r.txt paths are unchanged.